The favorite question list request always reports success, even when the web request fails or returns no usable JSON. It also calls the error callback every time. Callers should get exactly one callback: success with the parsed list when the request works, or error with a message when it fails.

Right now the handler parses `obj` only when `obj.type` is `JSONObject.Type.OBJECT`, and `w.error` is never checked. After that it always sets `successResponse` and calls `success`. Then it also calls `error` whenever one is supplied, so every caller gets both callbacks. A network failure still reaches `success` with an empty `listQuestionModel` and a default `paginate`.

I'll parse only when `w.error` is empty and the JSON is an object. In any other case I'll put the error text into `errorResponse`, or "Error" if `w.error` is empty but the body isn't an object. Whether `errorResponse.Response()` is null then decides which single callback runs. Basing the choice on that one value keeps it simple. The answered-question list controller needs the same `w.error` guard.

A test should check three cases:
- A failed request calls only `error`, with the message.
- A non-object body calls only `error`, with "Error".
- A valid response calls only `success`.